The duplex channel wrapper reports send failures poorly and can silently stop receiving. When an asynchronous send fails or times out after it has started, callers get no error or timeout event and may even be told the message was sent. Also, if a single incoming message cannot be deserialized, the receive loop quietly stops, and a receive timeout is not reported through the receive error event. Send failures and timeouts should surface through the existing events, and one bad or late message should not stop message processing for good.

Right now SendCallback never calls EndSend on the channel. It raises OnMessageSent with the async state as soon as the callback fires, so a send that ends in a TimeoutException or CommunicationException is reported as a success. The doc comment on OnSendMessageTimeout even admits the event fires only when BeginSend itself throws. On the receive side, a SerializationException from GetBody<MessageBody> logs a warning and returns without posting another BeginReceive, so the loop ends. Only CommunicationException is caught around the receive, so a TimeoutException never reaches RaiseReceiveErrorEvent.

In SendCallback I will take the MessageBody from ar.AsyncState and copy the channel field into a local, because the field may be cleared while a callback is in flight. If the local is non-null I call EndSend. On TimeoutException I raise OnSendMessageTimeout, on CommunicationException I call the existing RaiseSendErrorEvent, and in both cases I return so OnMessageSent does not also fire. I use these existing events rather than adding a new callback so current subscribers pick up the failures without any change. Keeping the success event gated on a clean EndSend matters more than raising it early. If the channel is null I still raise OnMessageSent. That matches today's behavior and is the weakest case. For the deserialization failure I post the next BeginReceive before returning. I add a catch for TimeoutException next to the CommunicationException catch and route it to RaiseReceiveErrorEvent. Both comments need rewording to match.

Tests should pin down several cases. An EndSend that throws TimeoutException raises only OnSendMessageTimeout with the original body. A CommunicationException from EndSend raises the send error and not OnMessageSent. A clean send raises OnMessageSent exactly once. A malformed message is followed by another BeginReceive. A receive timeout reaches the receive error handler. The BeginReceive added in the SerializationException path is not itself guarded against channel faults inside that inner catch, so its behavior on a closed channel probably still needs a look.